Only the run-after tests have a private helper that plays a run: it turns at junctions and jumps small barriers. Other suites, such as the two-way junction test, need to play long runs too, and those runs also meet water and overhead bars. Every engine test should be able to play a run that survives them.

Right now RunAfterTests keeps a private Play that wraps RunUntil. In Normal state it swipes toward the open side at a junction, left when go_NexeLeftRoad exists and right otherwise, and it swipes up when Program.Show reports "ahead: SMALLBARRIER in 3". It checks done only after acting. That is not enough for runs reaching layouts with water and bars. RunTests also wants it, to keep running until a two-way junction turns up instead of looping over random junctions. So I'll move it into the EngineTest base class as a protected static method.

I'll check done first so the helper never swipes once the goal is met. I'll call Show only in Normal state. Water is jumped like a small barrier, and "BARRIER in 3" gets a swipe down. I'll add a jumpWater flag that defaults to true, so the water test can switch it off and run into the water. The Contains checks include the "ahead: " prefix, so "ahead: SMALLBARRIER in 3" does not contain "ahead: BARRIER in 3" and the order of the two tests does not matter. I'll remove the copy in RunAfterTests. Tests should pin down that missing the water jump leads to QueryRevive with all hearts lost, and that two-way junctions turn as swiped.